The Android project's source files have picked up stale or unused `using` directives and a few references that no longer resolve cleanly. Examples are an import of `MobileCaregiver.Android` and one of `Zentevik.Platform.V2` in this file. The project should build cleanly with only the namespaces each file actually needs, so that it compiles and is easier to maintain.

This file imports `MobileCaregiver.Android` and `Zentevik.Platform.V2` alongside the Zentevik.CareTouch and CareEvent namespaces it actually works with. Those two probably either point at namespaces that no longer exist in the solution or bring in names that clash with or shadow the ones the file means to use. So the fix here is to drop both imports rather than add aliases or qualify every use, as long as nothing in the file still needs a type from them. I still need to check the file body for any identifier that only resolved through those namespaces. If one exists, it must be qualified or moved instead.

The same cleanup is happening across sibling files. Unused Business.Service.Core imports go, the `Platform` alias moves inside the namespace with `global::Android.Widget`, and a call moves onto `EventMessageHelper`. A few helper types also get their own files. The test here is simply that the Android project compiles without unresolved-namespace or ambiguity errors. Behaviour should not change.